Merging an occupied table onto a free one loses the occupied table's order. Its order lines end up under no valid order. The order and all its lines should survive the merge so the bill can still be settled.

In the merge routine, I fetch both order ids with GetOrderId, and only check sourceOrderId > 0 before moving anything. When the source has an order but the destination table is free, destOrderId is probably zero or less. The code still re-points the source's lines to that id and then deletes the source header. The lines are left pointing at a header that does not exist, and the order effectively disappears. The fix I want is narrow: only move lines and drop the source header when both tables actually hold an order, so in every other case each table keeps its own order as it is. Creating an empty header for the destination and moving lines into it would also work, but it adds a pointless new order when the existing one can simply stay.

I still need to check that the rest of the merge, such as flagging tables as merged, still runs when nothing is moved. In the existing test that leaves order 10 with 3 lines, I'll add a step that joins the occupied T2 onto the free T1. It should assert that table 2's MERGED value is 1 and that order 10's header still exists with its 3 lines joined to it.